Option 5 of the movements menu on the radio-frequency handheld, "Conversion de Producto" (RF-34), has no working, tested flow. A supervisor of the right role has to give the go-ahead. The operator then enters a product, sees the conversions set up for it in its warehouse, and picks the destination product. Wrong passwords, supervisors of another role, unknown products and products with no conversion must each be refused with a clear message, and the operator must then land back on the form that asked. Cancelling must step back to the go-ahead and then to the movements menu, leaving no RF variables behind for that user.

The inventory radio test class already has the tools a screen flow needs. `Corre` takes a setup SQL string, a cleanup SQL string and a body that receives the database and the navigator `N`. `Opcion` walks the handheld menus. `Variable` reads the user's stored RF variables, such as `FormaActual`. Each test begins with `EnOtroDominio()` and returns early in that case. Nothing yet exercises the product conversion screen, so I am building its behaviour and pinning it down with tests written in the same style as the ones above.

The screen works as a chain of forms: a supervisor permission form, then product entry, then a choice among that product's conversions. I want the tests to follow the forms through `FormaActual`, not only the page text. The handheld keeps its state in per-user variables, and a wrong `FormaActual` is the usual way such a flow breaks without anyone seeing it. For the happy path I insert one conversion row: V7P1 into V7P2, two of them for each, in warehouse 3700, priority 1. Every product key uses a V7 prefix, and cleanup deletes conversions whose origin starts with V7, so reruns and other tests are not affected. The permission is given by `Usuario`, who I take to be a supervisor of role 1. After the product is accepted, the page should show warehouse 3700. Expanding the first row of `olTipoConversion` should show V7P2, and selecting that row should store V7P2 in `IDProductoDestino`. The form should stay on `frmSelTipoConversion`, because converting the quantity comes after that choice.

The refusals go in a second test, each checked through the error screen. A wrong password for `Usuario` should give the password-problem message. A valid login for a user whose role is not allowed should give "No Cuenta con permiso para Conversion de Producto. Consulte a su supervisor". For that second case I create V7SUP with `DatosPrueba.CreaUsuario` and move it to a new role 3799. I delete V7SUP in a `Finally` block, so the user is gone even when an assertion fails. The role row is removed through `Corre`'s cleanup. After each error, pressing `cmdErrorAceptar` must bring the operator back to the permission form, and the test checks this by looking for `txtContrasena` in the HTML.

On the product side there are two cases. V7X9 does not exist, so it should give "El producto no existe". V7P1 exists but has no conversion here, because this test does not insert the conversion row, and it should give "No existen opciones de conversion producto". After either error, accepting must return to the product form with `txtIDProducto` present. Keeping the two tests apart means a product with no conversion row really has none, with no ordering trick inside one test.

Cancelling has to step back one form at a time. `cmdCancelaProducto` returns to the permission form, and `cmdCancelaPermiso` leaves for the MovInterno submenu. There the menu text "5.- Conversion de Producto" should appear, and `URL` should read back as Nothing. That last check is the one that proves the user's RF variables are cleared; otherwise the next login could resume in the middle of a conversion.

The page itself, its menu entry and the permission check for the role still need building or a close look wherever they live. The tests set the contract: the page path under `Radio/MovimientoInterno`, the form names, the control names, and the exact message texts.